In PlayerHand, two spots build a DOTween move on CardsContainer, store it in a throwaway local named `go`, and then register it with AddTweenInList. The local adds nothing, and the name `go` wrongly suggests a GameObject. The registration should be written inline so the code is tidier, with no change in behaviour.

The first spot is the move to DistributionDestination2.position over 0.76f. That tween has an OnComplete callback that calls CardsGrabed. The second spot is the move to CardsCenter.position over 0.75f, which runs right after RebulidCards(false). In both, the tween is assigned to `go` and then passed to AddTweenInList. The local is never used again. Its name is also misleading, since it holds a tween, not a GameObject.

I'll pass each DOMove call straight into AddTweenInList. The tweens are built the same way and registered in the same order, so the AnimationKiller base still tracks them and can kill them. The OnComplete chain is evaluated before the call, so CardsGrabed still fires on completion. Other spots in this class or in sibling classes may use the same temp-variable pattern. Those probably need a look so the style stays consistent. A useful check is that killing animations mid-move still stops both tweens. It should also confirm that CardsGrabed still runs after the distribution move completes.